The generated message class carrying reserved_buf, coin_num, send_inner_id and coin_rate is effectively write-only. Each field can be assigned but never read back, and each matching "Specified" flag silently ignores whatever it is given, so nothing can tell whether an optional field is present. That makes the message useless for serialization and for any code that inspects a received message. It also keeps no unknown fields through the extension mechanism. I want every field and presence flag readable and meaningful, with an explicit zero kept distinct from absent, in line with the sibling message classes being fixed alongside it.

Right now each of the four data properties has only a setter that stores into a backing field: _reserved_buf, _coin_num, _send_inner_id and _coin_rate. The numeric ones are probably nullable wrappers, which is how an explicit zero stays distinct from an unset field. Each xxxSpecified property has an empty setter and no getter. protobuf-net reads values through the getters and reads presence through the Specified pair, so with neither available it cannot write these fields at all, and callers cannot read them either. The class also lacks the IExtensible.GetExtensionObject member that should hand back the extensionObject field. If the class declares IExtensible, that is probably a build error today. At best, unknown fields are dropped.

For each data property I'll add a getter that returns the backing value, or default(T) when the nullable is empty. For each Specified flag I'll add a getter that means "field is non-null", plus a setter that acts only when the new value disagrees with the current state. Set to false, it nulls the field. Set to true on an empty numeric field, it stores the default, so the field becomes present with zero. Other messages use a clear-only rule, and I'm not copying it here; I'm following the related message files that use the `value ? this.prop : null` form. For reserved_buf, asking for true while the field is null just reassigns null, because the getter returns null. Asking for presence on the byte array therefore does nothing, and only assigning a buffer marks it present. I'll implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with a ref to extensionObject, as the other messages do.

The same accessor gaps exist across the other generated message files in this namespace. They need the same treatment so the protocol assembly is consistent, and some of them still need a look.

Tests should round-trip a message through protobuf-net and check the following: a field that is never assigned stays unspecified and reads as zero or null. An explicit coin_num of 0 survives as specified. Setting coin_numSpecified to false clears the value, and setting it to true on an empty field gives zero and marks it present. Setting reserved_bufSpecified to true alone leaves it unspecified. Unknown tags survive a deserialize and reserialize cycle.